When only one of the two bank index arrays is passed as null, the chord index merging for uniform flow sections fails. A null bank array for a single section should be accepted and treated as having no bank indexes, so the other section's indexes still merge normally.

In the else branch, the code checks upSectionBankIndexes.Length == 0 to decide whether to read indexes from the text file. Then it passes both bank arrays straight into MergeChordIndexArrays. The existing comment already notes that a null for just one array reaches this merge. A null upSectionBankIndexes would throw at the Length check. A null downSectionBankIndexes would reach the merge as null, and that probably fails inside it. I'm not assuming MergeChordIndexArrays tolerates null.

I'll guard the Length check with a null test, so a null upstream array skips the file read. Only an explicitly empty array triggers the file read. At the call sites I'll replace null with an empty int array. I could make MergeChordIndexArrays null-tolerant instead, but other callers may rely on its current contract, so I'll keep the fix local. Tests should cover a null upstream array with a non-empty downstream array, the reverse case, and an empty upstream array that still reads the file.